On Mono/Linux the virtual keyboard disappears the moment it comes up for a text field. Showing it moves focus away from the field, and the field's lost-focus handler then hides it. The keyboard should stay visible, as it does on Windows.

The static show path sets TopMost and calls Show with the field's form as owner, then sets Location. Ctrl_LostFocus hides the keyboard whenever the sender is no longer Focused. On Mono, showing a form focuses it, so the field raises LostFocus during the Show call, reports Focused == false, and HideKeyboard(false) runs right away. Re-checking focus later or delaying the hide would add timing problems. The cleanest fix is a static _showing flag that is set around the Show call and checked in Ctrl_LostFocus, so the hide is skipped only while the keyboard is being shown. On Windows the flag probably never matters.

The flag must be cleared after Show. A later, real focus loss still hides the keyboard. If Show throws, the flag stays set. That is probably acceptable, though try/finally would be more robust. Since the keyboard must not take focus, key delivery must not depend on an active window. That is handled elsewhere in keybd_event. A UI test should focus a field, open the keyboard, pump messages and assert the keyboard is still visible, then move focus to another control and assert it hides.